After the gift is taken and its countdown starts again, tapping the prize button on the game-over menu still opens the gift as if it were due. It should instead say how long until the next prize, keep the gift shut and leave the coins as they are.

In the countdown loop of TimeControl, once NextGiftIn is no later than a minute from now, the prize button's persistent click listeners are switched so that 0 and 2 are on and 1 is off, "WIN PRIZE" shows, and the loop ends. GetGiftButton restarts the loop, but nothing ever switches those listeners back. So during the next countdown the button still runs the open-the-gift listeners instead of the one that tells the wait. The fix is to put the not-due state back: 0 and 2 Off, 1 RuntimeOnly.

I could do this once where the loop restarts, but other paths may restart the countdown too. Setting the state on each pass, right after dur is computed, covers all of them. It can't fight the due switch, because the due branch runs first in the same pass and ends the loop. Calling GetComponent<Button>() every tick is a little wasteful but harmless. A test should take a due gift, return to the menu, tap PrizeButton again and check for "NEXT PRIZE IN 00:06", no "TAP TO OPEN" and unchanged coins.